The beacon scanner on/off toggle saves the user's choice under a different setting name from the one the rest of the app probably uses for the scanner state. The off choice may therefore not survive a restart. The choice should be saved under the single agreed setting so it persists reliably.

When the user switches the beacon scanner off, the handler calls App.StopBeaconScannerTask and stores false under id 0 with userSetting.SettingType.runBeacon. When the permission is granted and the scanner is switched on, it calls App.StartBeaconScannerTask(connection.Gnr) and stores true under the same key. Setting names are being unified across the views: for example, SaveUserName, rememberPasswordLogin and RememberUserLogin all become RememberUserData, and the Gemeindekarte spellings become GemeindeKarteCitizenId. runBeacon is probably an alias of this kind. It likely leaves the scanner state under a key that the code reading it never consults, or it no longer exists in the enum at all.

I plan to keep the stored values and the id 0 scope exactly as they are and change only the key, in both branches, to Beaconscannerstarted. I won't add a migration shim here, because the other call sites are being fixed the same way. The comment that still mentions runBeacon should be updated to match. I still need to check that whatever starts the scanner at launch reads Beaconscannerstarted for id 0. A test should turn the scanner off, then read Beaconscannerstarted for id 0 and expect false. After turning it back on, the same read should return true.